Watch-later entries expose their wrapped video through a member named as if it were an ad video. This misleads anyone reading the watch-later code. The library screen, the options menu and the card presenter should all read the wrapped video under a plain video name, with no change in behaviour.

Today the library screen builds watch-later cards from item.Videos?.VideoAdClass. It skips entries whose VideoId is already in MVideoAdapter.VideoList, and it does not run them through ListFilter. The options fragment picks its watch-later label by matching q.Videos?.VideoAdClass.Id against VideoId. The presenter reads thumbnail, title, views and age through the same member. The wrapper's member is probably being renamed in the model, so every caller has to follow. I prefer a straight rename at each use over keeping an alias, because an alias would leave two names for one thing and keep the ad wording alive.

Only the member name changes. The null-conditional chains stay exactly as they are, so an entry without a video still passes null to ItemFilter. I am not changing any null handling here. The presenter's comment about a "missing ad video" probably needs a wording look too.

A build is the main check. A test should pin down three things:
- a watch-later entry with a video still renders its title, thumbnail and "Views" line
- duplicates by VideoId are still skipped
- the options label still switches to the remove option for a listed video